The voice entry service gives wrong answers when it is called from a background thread. Setting a field value can report success before the control has actually accepted or rejected the value. Checking whether a field is populated can report false before the control has been read. Clearing the active or last active voice entry field can skip deactivating the controls entirely. Callers need the real result from the control, and every clear call must deactivate the controls it was meant to clear, whichever thread it is called from.

Setting a value, reading IsPopulated and the two clear methods all go through activity.RunOnUiThread. That call runs the action inline when we are already on the UI thread, but from a background thread it only queues it. The setter starts with a local set to VoiceEntrySetValueResult.Success() and the populated check starts with false. The lambda overwrites those locals, but a queued lambda has not run yet when the method returns, so a background caller gets the default. A failed validation becomes a false success. In ClearActiveVoiceEntryField and ClearLastActiveVoiceEntryField the lambda reads the fields activeValueControl, activeLabelControl and lastActiveLabelControl when it runs. The method nulls those fields right after queuing, so a queued lambda finds null and deactivates nothing.

For the two getters I'll have the lambda complete a TaskCompletionSource and return its Task.Result, so a background caller blocks until the UI thread has produced the value. On the UI thread the action runs inline, so the source is already completed and Result returns immediately without blocking. One behaviour has to survive: a null value control still yields a null result rather than Success, and now a background caller sees that null too. One risk remains. If a caller blocks the UI thread while waiting on a background thread that calls into these methods, the two would deadlock. The callers probably don't do that, but they still need a look.

For the clear methods I don't need to wait. Copying the fields into locals before queuing is enough, because the lambda then deactivates the captured controls, and the fields can still be nulled straight away as they are now. Tests should call the setter from a background thread with a control that rejects the value and assert that the failure comes back. They should check that IsPopulated reports true off the UI thread for a populated control. They should also confirm that both clear methods deactivate their controls even when the action is queued.